In the RCP file reader, the flag that decides whether every text-file record gets the exact field-count and record-length check is named `definicjaDniowki` ("day-record definition"). That name has nothing to do with what the flag means: width checking is enabled in the settings and the source is not a spreadsheet. The misleading name makes the logging and the per-line validation hard to follow. It should carry a name that says what it controls. Behaviour must stay exactly the same.

Right now the reader computes a boolean from `u.KontrolujSzerokosc && trescPliku.Arkusz is null`, and the comment just above it says what that means: the exact field-count and record-length check runs only for text files, never for a spreadsheet. The variable is called `definicjaDniowki`, and anyone reading the log line or the per-line check would take it for something about day records. It is used in two places. One appends the column count and expected record length to the format log line. The other, inside the row loop, compares `pola.Length` against `u.KolumnyPliku.Count` and `surowy.Length` against `u.DlugoscRekordu`.

I'll rename it to `kontrolaSzerokosci` so it matches the setting it comes from, `KontrolujSzerokosc`. I considered dropping the local and repeating the condition at both uses. I'd rather not: one named value keeps the log and the validation in step. The expression, the log text, and the mismatch comparisons stay exactly as they are. Only the identifier changes.

There are no edge cases here, because the logic is untouched. The same kind of cleanup is going on elsewhere: an unclear count name in the settings proposer and `doDnia` in the tolerance code are being renamed too. I'll grep for any leftover `definicjaDniowki` references in this class, since it is partial. I don't need a new test. The existing reader tests should pass unchanged. If coverage is thin, one test can confirm that a wrong-width line is still flagged for a text file, and ignored for a spreadsheet or when width checking is off.